The main menu still has a "DailyBonus" button that opens the daily bonus screen by hand. The bonus screen should no longer be a menu destination. The display of the paid days and the reward text still needs test coverage. That coverage should come from the real flow, where the bonus is granted at startup.

Today the menu builder in MenuUi wires a "DailyBonus" button to GUIScreen.DailyBonusScreen next to Campaign, Survival, Store and the rest. MenuTests has a test that sets DailyBonus.Days to 2, clicks that button, and checks two things: the "+600 SL\n+Mine" text and the done-colour pattern true, true, false, false, false on the icons. It then sets Days to 0, goes back, reopens the screen and checks that no icon is marked done. Once the button and its key leave the three parallel arrays, that test cannot click anything, so it has to go. I need to keep the three arrays the same length and in the same order when I drop the entry.

I don't want to lose the assertions. I'm moving the text and icon-colour checks into the store test that starts against a server and already finds DailyBonus.Days equal to 2. There I locate the DailyBonusContainer directly, so the same pattern is checked after a real grant. The zero-days reopening case has no counterpart in the store test, so it is dropped. Whether that case needs coverage elsewhere still needs a look.